When the store PC approves a point-use request that the tablet has already finished or that was rejected in the meantime, the approval form just closes. Nothing tells the operator that the approval failed. The operator should see a clear failure message, and the customer's balance must not change.

Today, when the approval call fails with a network or HTTP error, the handler in the pending-approval form logs the WebException and closes the form through Invoke. The operator cannot tell a successful approval from a rejected one. The fix in the form is to show a CustomAlertForm before closing. Its text is "승인" or "사용 취소", depending on action, followed by "에 실패했습니다" and the exception message. Using a modal alert owned by the form keeps it consistent with the other dialogs, and it is better than only logging.

The test I am extending has to pin down the race. It sends a use request from the tablet stub and waits for the PendingApprovalForm to open. It then rejects that request_id through /api/point/reject before clicking 승인. It asserts that a dialog containing "승인에 실패했습니다" appears and that the balance is still before − 500. That means the earlier cancelled request and the failed approval together leave the balance unchanged after the first successful deduction.